The source comments in the message indexer are written in Russian. Elsewhere in the codebase, comments are in German. Anyone who doesn't read those languages can't follow the reasoning behind non-obvious decisions. Examples are why the deduplication key includes a header fingerprint, why message size is only mixed in when there is no Message-ID, and why unreadable attachments are silently skipped. Every comment and doc summary in the indexer should be in English and keep its exact meaning, including its emphasis. No behaviour should change.

The indexer's logic is sound, but its explanations are in Russian. One case is the empty catch around attachment text extraction, which says unreadable attachments are skipped. Others are the summaries on NormalizeMessageId and ComputeHeaderHash, the comment on the size term in the hash, and the comment in ExtractAttachmentText about embedded messages being indexed through their headers and text. Related files carry German comments, and those are being translated to English alongside this one, so the project ends up with a single comment language.

I want faithful translations rather than rewrites, because the wording carries design intent. The ComputeHeaderHash summary has to keep two contrasts. Copies without a Message-ID but with different content must NOT be merged, and I keep that capitalisation. A single message delivered to several mailboxes must not turn into separate "variants". The size comment has to keep its condition exactly: the Message-ID alone suffices when present, and size is appended only when mid.Length is zero, so that empty-field messages such as bounces aren't treated as identical. The NormalizeMessageId summary must still say angle brackets are stripped and the ID is lower-cased. I'm tempted to reword these to reflect what the code does today, but I'll hold off. Any discrepancy I notice belongs in a separate look at the code, not hidden inside a translation.

Only comments and XML doc summaries change. Identifiers, the "to:", "cc:", "subject:" and "size:" prefixes, the SHA-256 hashing and the lower-case hex output stay byte-for-byte the same, so existing deduplication keys remain valid. In the catch block I'll use a plain ASCII hyphen instead of the em dash to keep the file simple. Nothing new needs a test, but the existing deduplication and hashing tests should pass unchanged. That doesn't confirm the edit touched no executable text, but a quick comparison of the build output is enough as a check.